The guild altar page can misbehave when it is used quickly. Closing it before its node data has loaded can fail while the reward settings are being stored. Opening the donation ranking while a title animation is still running leaves two animations fighting over the title bar. Both paths should behave cleanly.

In willDisappear, the page checks only that m_ProgressPage.rewardData is non-null before it stores the reward settings alongside the donation data. The comment says the controller should hold both once the page closes. If the user leaves before _nodeData has arrived, that block probably dereferences a null _nodeData. I want to keep the guarded-block style and add _nodeData != null to the same condition. The other option is to check inside the block, but that would still do half the work. With the guard, a page closed too early simply skips the save. That seems acceptable, since there is no donation data to attach yet.

In the ranking response handler, coChangeTitle is overwritten by a new StartCoroutine(ChangeTitle(...)) call without stopping the one already running. The earlier coroutine keeps going and can overwrite the ranking title. Stopping the stored coroutine first, when it is non-null, fixes that. Other places that start ChangeTitle still need a look for the same pattern. Tests should close the page with rewardData set and _nodeData null, and open the ranking twice quickly to confirm the title ends up as guildDonateRanking.